When the camera zooms, for example on a view change or when entering a stadium or dungeon field, it sometimes ends in the wrong place. Distance, height, rotation, or near/far clip planes can stop just short of their targets. A field whose camera far value is zero can also make the zoom drive the far clip plane to zero, so the scene disappears or clips badly. When a zoom finishes, the camera should sit exactly on its target values. A field with no far value configured should leave the current far target alone, as it already does outside of zooming.

In the fog/field setup, the stadium case (view index 0 only) and the dungeon case both handle the far plane in two branches. When `ChangeZoom` is false, `Camera.main.farClipPlane` is set only if `Field.Value.CameraFar` is non-zero. When `ChangeZoom` is true, `m_ZoomFar` is assigned unconditionally. A field with `CameraFar` of 0, which probably means "not configured", therefore sets the zoom's far target to 0. The zoom update then lerps `farClipPlane` toward zero. I'll put the same non-zero guard on the zoom branch in both cases. If the value is zero, `m_ZoomFar` keeps whatever it held before, which matches the non-zoom behaviour. I need to check that `m_ZoomFar` is already set to a sensible value before these cases run.

The second problem is in the zoom update. Each channel (dist, height, rot, near, far) lerps from its start value toward its target while its delta is below 1. Once the delta reaches 1 or more, the code only sets the done flag (`bDist`, `bHeight`, `bRot`, `bNear`, `bFar`). The last value written is whatever the lerp produced on an earlier frame with delta under 1, so it never reaches the target. When all five flags are true, `m_bZoom` clears and the camera stays slightly off. I'll make each completion branch write the exact target before setting its flag: `m_Dist = m_ZoomDist`, `m_Height = m_ZoomHeight`, `m_CamRot = m_ZoomRot`, and the near and far clip planes set to `m_ZoomNear` and `m_ZoomFar`. I could instead clamp every delta to 1 and always lerp, but the rotation branch also drives fog start distance and has its own logic. Explicit snapping changes less.

On rotation completion I snap `m_CamRot` but leave `RenderSettings.fogStartDistance` alone. I don't yet know whether the fog also ends short, so that needs a look. Channels whose delta is 1 or more on the very first frame now go straight to the target, which is the intended result.

A test should run a zoom with a frame step larger than the remaining duration. After it ends, distance, height, rotation, near and far must equal their targets exactly. A second test should enter a stadium (view 0) and a dungeon whose `CameraFar` is 0 while zooming, and confirm the far clip plane never drops to zero.